The test harness that drives the app as a child process only looks at standard output. If the app crashes with an unhandled exception, the stack trace goes to standard error, which nobody reads, so a test can pass with a crash in the log or fail far from the cause. Crashes in the app should fail the test directly. The quick save/load test should also visit settings and come back first, so that this route is covered.

Right now Phone starts Pcestalgia.dll through dotnet with stdin and stdout redirected and stderr not redirected. Run writes the commands, closes stdin, waits up to 60000 ms for exit and then returns the collected stdout lines. A crash in the app leaves only whatever output came before it, and a test may happen to accept that. I want to redirect standard error as well, collect it asynchronously into a StringBuilder, and after exit assert that it does not contain "Unhandled exception". Reading stderr asynchronously with BeginErrorReadLine avoids the deadlock a synchronous read risks when the pipe buffer fills. Because the handler runs on another thread, I lock the builder both when appending and when reading it.

One subtlety is that the WaitForExit overload with a timeout can return before the async output and error handlers have drained. The parameterless WaitForExit waits for end of stream, so I call it after the timed wait, and only then check the errors. A null e.Data at end of stream only appends an empty line, which is harmless. In JobTests, QuickSaveAndLoad_FromTheMenusAndByPinch first taps "..." and "settings", then sends "back" before Bundled. That probably exercises a path that could crash, and the new check would catch it. The test should still produce the same screens afterwards.